Several UI test classes each carry their own copy of the helper that reads one value from the database and the helper that answers message boxes while an action runs. The copies have drifted apart in how they handle a box without the expected button. The decimal-entry tests should use the one shared behaviour that the other test classes use.

This test class defines its own private Shared Valor, which runs a query through modMySQL.Consultar and returns the first field or Nothing. It also defines its own Responder, which polls Application.OpenForms on a 50 ms timer, records each MessageBoxForm's msgbox_text, and clicks the button whose text equals botao. The click uses First, so a box without that button throws inside the timer tick. The estorno tests have a near copy with a fallback to OK. The shared BancoTeste module now provides public Valor and Responder with that fallback, and it closes a box that has neither button. So I delete both private copies here rather than patch First locally, so that the module's versions resolve instead.

Valor keeps the same contract, with Nothing on an empty result. Responder becomes more lenient, which should not change passing tests. The BindingFlags import may now be unused and probably needs a look. Existing tests in the class that assert on returned texts should still pass unchanged, and they cover the change.